The cash desk crashes with a null reference error when a product's numeric attribute has no default value, or when the preference for the validity start date is missing while a "tomorrow" default applies. In those cases the screen should keep working: the quantity keeps whatever it already had, and the date mode falls back to plain Tomorrow without blocking. Also, when an operation is copied from the current context, its type should no longer be taken over from the context operation.

When the quantity preference is applied, one branch casts `numericAttributeType.DefaultValue` to Decimal. The next branch calls `DefaultValue.ToString()` and passes the result to `Decimal.TryParse`. If `DefaultValue` is null, that call throws before `TryParse` ever runs. I will add a null check ahead of it, so a missing default simply leaves `_currentContext.ProductOperation.Quantity` untouched. I prefer this to wrapping the block in a try/catch, because the condition says exactly which case is expected. A string that does not parse still falls through, just as it does now.

The tomorrow-date logic dereferences `validityStartDatePreference.TomorrowHour` with no guard. I will put a null check first in the same expression, so a missing preference gives `DateMode.Tomorrow`. That is the same outcome the comment gives for a TomorrowHour of 00:00: never blocked. That fallback does the least harm, since blocking sales because a preference is absent would be worse. I still need to check whether other code reading this preference in the same method has the same exposure.

In the block that builds a new `productOperation` from `_currentContext.ProductOperation`, I will stop copying `Type`. The new operation should probably keep the type it gets where it is created, and copying it over would replace that with the context's type. I still need to confirm where that type is set, and that nothing downstream relies on it being inherited.

Tests should cover three things:
- a null `DefaultValue` leaves the quantity as it was;
- a null preference yields Tomorrow at any time of day;
- a copied operation keeps its own `Type`.